On the house change/reservation page, saving the edit writes the form's total money into `totalMoney` but never stores the sale total. The `saleTotal` recorded on the `houseSale` row stays out of date after an edit. The saved record should keep the sale total the user entered, so later views and reports show the real figure.

In the code-behind, the save handler fills `houseList[0]` from the form: giveDate, saleArea, salePrice, customer fields and `totalMoney` taken from `totalMoney.Text`. Nothing reads a sale-total field, so `saleTotal` is never saved. I'll switch that assignment so `saleTotal` comes from `saleTotal.Text` through `convertStrToDouble`. I still need to check two things. First, that the page actually posts a `saleTotal` field. Second, whether some other path still sets `totalMoney` from the form. The test reads `totalMoney` back as 950000 after the same callback, so that value has to keep persisting.

In the page test, the ASPxCallback3 call needs to send `saleTotal` "1010000" along with motion, totalMoney, depositMoney, oneMoney and loansMoney. It should then assert that `saleTotal` in `houseSale` for that businessNo is 1010000. The existing checks on totalMoney being 950000 and Note being 老客户 stay in place. This pins the sale total and the money total as separate stored values, so writing one cannot quietly overwrite the other.